The Update methods of clsDbOrders, and similar members in other data classes, carry the Overloads modifier. It adds nothing here: these classes inherit from no class that declares the same names. It makes the declarations longer and implies a base-class relationship that does not exist. There is also a private sort-expression helper that appears to be left over. I want these declarations tidied up so that only real information remains. Every existing call must keep resolving to the same overload and behave exactly as before, and the project must still build.

clsDbOrders is a Partial Friend NotInheritable class. This part of it declares five Shared Update subs. One takes a Guid and a ParamArray of SqlParameter. One takes a connection and the full column list. One takes a connection, a Guid and a ParamArray. The last two repeat these with an SqlTransaction after the connection. All five are marked Overloads. In Visual Basic that keyword only matters when a member is meant to overload, rather than shadow, a member of the same name in a base class. These data classes derive from nothing but Object, which has no Update, so the modifier is noise. Overloading inside one class works on signatures alone.

The catch is VB's consistency rule. If any member of a name set in a type is declared Overloads, the compiler expects the others to be declared that way too. Because clsDbOrders is partial, another file may hold further Update overloads, or an Insert or GetDataTable set that follows the same style. So I can't drop the keyword from only some of them. I need to find every declaration of each affected name across all partial files of the class and change them together, or the build breaks. The same holds for the other data classes I'm tidying in the same pass. In clsDbStocktakeDetails that means its Update subs. In clsDbSMSalesInvoice it means GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort. Each of those name groups has to lose Overloads as a whole.

I'm choosing not to go the other way and make Overloads uniform everywhere. It would be consistent, but it states something untrue about the class hierarchy. New members would also have to carry the keyword just to avoid compile errors. Leaving the keyword off is the language default and the simpler convention to keep.

This part of clsDbOrders also has a private CheckOrderBy sub. It tests a sort string against a character-class pattern and throws ApplicationException when the string doesn't match. It is Private, so only code inside clsDbOrders, in any of its partial files, could call it. Before deleting it I have to search the whole class for callers, including any sort-taking data-table method. If something still calls it, the removal fails to compile, and I would have to rethink rather than silently drop the check. clsDbOrderDetails has a near-identical CheckOrderBy, a Function that returns its argument, and I'm removing it on the same condition. After removing these, I also need to see whether the Regex import in those files is still used anywhere, so I don't leave a stray import behind.

Edge cases are few because the change only touches declarations. Overload resolution inside a single class doesn't depend on Overloads, so calls keep picking the same method. That includes calls that pass Nothing for nullable arguments and calls that lean on the ParamArray. The bodies of the Update subs, their SQL text, their parameter handling and their exception wrapping all stay as they are. The documentation comments on the connection and transaction overloads still describe them correctly.

The main check is a clean build of the whole project with no new warnings or errors. That proves no partial declaration still carries Overloads for an affected name, and that no remaining code references either CheckOrderBy. After that, one existing call for each Update form should still reach the expected overload. The sort-taking data-table methods should also still return rows in the requested order, confirming that the tidy-up left runtime behaviour unchanged.